The player count of four is hard-coded as a literal across the level generator, scene manager, level editor play flow and Steam networking. Changing the maximum lobby size means hunting down every stray 4. Waiting-for-players loops and per-player arrays should follow a single source of truth for the maximum player count.

In ModuleLevelGenerator, the code that resets HaveClientsGeneratedLevel and fills in which players to wait on loops from 0 to 4. So does CheckIfLoadingPlayersAreStillConnected. Both index connectedPlayers and WaitingOnPlayersToGenerateLevel, a static array also sized with a literal 4. If the player cap ever differs from 4, these loops either skip slots or index past the array. I'm bounding both loops by NetworkManager.MaxPlayers and sizing WaitingOnPlayersToGenerateLevel with the same constant, so loop bound and array length can't drift apart. The existing connectedPlayers.Count > i guard stays, so fewer connected players than the cap still works.

The same literal appears in other places, and they change together. These include NetSceneManager's RandomStartPositions array, its shuffle loops and Random.Range bound. Also LevelEditorPlay's PlayerLoadedLevel array and its loops. Also SteamNetworkManager's ConstantPlayerIDs and ConstantPlayerPositions allocations and send loops. PacketsToSendReliableLengths is indexed by the reliable send loop, and its sizing probably needs a look as well. A test should check that with MaxPlayers connected, every slot except the local one is waited on and cleared without an index error.